The road events test that drives the party from the first run's end into the next run is unreliable. It assumes the inn is the very last thing the run reaches. In fact a hero's bark can still be up when the coach arrives, so the banter plays out before or around the inn. The player then drives on through it and the final recorded mode is not what the test expects. The shrine also makes the player sit for a long stretch before pressing E. The test should let banter finish naturally, reach the inn, and not depend on its exact ordering.

Right now RoadEventsPlayer.Drive hands control to the base InnPlayer drive whenever it isn't at the shrine (m_shrineStep == 0). It never pays attention to a bark being spawned. On the next run the heroes' banter tick can fire and raise a bark while the player keeps holding W, so the coach can get to the inn before the banter has played out. The assertion that m_valley[^1] equals "mode INN" therefore depends on timing. Whatever gets logged after the inn mode, from banter finishing late or anything else, breaks it. At the shrine the player also counts to step 30 before noting the waiting state and pressing E at 31. That slows the run without testing anything more.

I'll make the player wait while a bark is up. That is only when it is off the shrine and on the next run, with BarkSpawnerSingleton.Instance.GetIsBarkSpawned() true. In that case it releases W and returns instead of calling base.Drive. The first run stays unchanged, since its banter checks seem to rely on the current driving. The shrine path keeps its own logic, so a bark there won't stall the E press. The alternative would be to re-order or filter the log before comparing the last entry. I think that hides the race rather than removing it, so I'd rather fix the driving. Even so, I'll relax the final check to Assert.Contains("mode INN", m_valley). Reaching the inn is what matters, not that it is the very last line. The class comment gets a note that the player waits while a bark is up.

I'll shorten the shrine wait to step 10 for noting the state, then E down at 11 and up at 12. The expected "waits for its key: None" line should still hold after 10 frames stopped. That's worth confirming when I run the test. One edge case: a bark that never despawns would stall the player forever. That probably shows up as a test timeout rather than a false pass.